The fish-spawning loops in the Shoal component use opaque local names (f, f2, am) for the random values that set each fish's size and its horizontal and vertical spread around the shoal. Anyone tuning the shoal's look has to trace every use to work out which number does what. The locals should say what they mean, in both the front and background loops. Spawning behaviour must stay exactly as it is: same random ranges, positions, z offset, scale and sorting order. This is part of a wider naming cleanup across scripts.

Both loops in Shoal do the same three draws per fish. One comes from Random.Range(0.15f, 0.25f) and goes into the x and y of localScale. One comes from Random.Range(-1f, 1f) and is the horizontal offset in the position vector. One comes from Random.Range(-1.5f, 3.5f) and is the vertical offset. The background loop also adds one unit on z, and its comment already explains that this puts those fish behind the front layer at the same spread. The code works. The problem is only that f, f2 and am say nothing, and am in particular reads like "amount" or "amplitude" when it is really a y spread.

I'm renaming them to scale, spreadX and spreadY in both loops so the two stay parallel and easy to compare. I thought about pulling the shared spawn logic into a helper that takes the prefab, the index and a z offset, since the loops differ only in prefab, array and z. But that changes structure, and this pass is a naming-only sweep like the ones in BubbleManager, ShellManager and DrawingAimDirection. So I'm keeping the loops as they are. The names are locals scoped to each loop body, so reusing them in both loops is fine and nothing outside the method is affected.

The order of the Random.Range calls must not change, because reordering them would change which value each fish gets for a given seed. The expressions also have to stay character-for-character the same apart from the names. To check it, spawn with a fixed Random seed before and after the rename and compare each fish's position, localScale and sortingOrder. All three should match exactly.